The call-tests class has a single test that drives calls two and three into levels two and three. It overlaps with the story tests, which already walk through those same calls. That test's specific checks need to be folded into the story tests that cover each call, so those checks survive and nothing is verified twice.

Right now CallTests has CallsTwoAndThreeEndIntoLevelsTwoAndThree. It starts call 1 and steps through it, pressing "digit2" while the plates are up and "space" otherwise, for at most 400 iterations. It asserts that a glitch happened (PixelView.I.glitchExtra > 0), that play resumes at level 1, and that Fireball is granted. Then it starts call 2, checks for a "ТАКСОФОН" text and ends in level 2. The story tests reach the same points on the real path through the game, but at the "НОМЕР СКРЫТ" call they just use PlayCall, so nothing there checks the glitch or Fireball.

I'll move the glitch loop into the story test in place of PlayCall and add the Fireball assertion after the level-1 check. In the office story test I'll add the "ТАКСОФОН" text check before the existing "Я вас слушаю" plate check. After that the CallTests method adds nothing, so I'll delete it. The 400-step limit stays, so a stuck call fails the test instead of hanging it.